The ward tests miss two real failures. A recharge is refused when the server, not the player, owns the ward. The dead-ward hover text does not show the creator's name. The tests should exercise both so these regressions cannot return unnoticed.

The recharge test places a ward and uses it straight away, so the local side probably owns its ZDO. The patch's UseItem bails out early when `m_nview.IsOwner()` is false. That means in a real game a player recharging a server-owned ward gets `false` and nothing happens, and the test never sees it. The fix drops the owner check, since the RPC already reaches the owner. It also removes the coins by item name. To pin this down, the test should set the ZDO owner to `Game.World.Server.GetUID()` before trying the four-coin and five-coin cases. Then the outcome has to come through the RPC path.

For the hover text, the postfix takes `creator` from `__result`, which is the hover string, not the creator's name. So the "ward is dead" message names the wrong thing. I will read the creator name from the ward instead. In the test I set `creatorName` to "Bjorn" and, once the decay timer is 30 days in the past, assert that the text contains "BJORN's ward is dead". That checks both the upper-casing and the source of the name. The same bad value fed the permission check through `Contains`. It becomes an exact comparison, which this test leaves alone.